The emptiness check on a directory gives the inverted answer. It reports a directory as empty when it holds files, both locally and over SFTP. On the remote side, the "." and ".." entries also make an empty directory look non-empty. Callers need a correct result for both locations.

The property under the `IsLocal` branch returns true when `Directory.GetFiles` finds more than zero files. That is the inverse of an emptiness check, and the existing comment even admits it. The remote branch does the same with `ListDirectory` and counts everything, including the "." and ".." entries that many SFTP servers return. So even after flipping the comparison, a truly empty remote directory would still count as non-empty. I'll flip both comparisons to `== 0`, and on the remote side exclude entries named "." or "..". Remote subdirectories still count as content.

The local branch keeps ignoring subdirectories, as before. That asymmetry stays: a local folder holding only subfolders reads as empty, while the same folder remote does not. Callers relying on the old inverted result probably need a look. Tests should cover an empty directory, one with a file, and a remote listing containing only "." and "..", which must come back as empty.